The payment-line repository (PUB_ODEMESATIR) has two problems. Dates sent on insert and update (deduction period, first date, edit date) do not come out in the intended "d.M.yyyy" form. Instead they follow whatever the current culture's default date-time text is, often with the time attached, so the SQL text can be inconsistent or rejected. Also, the read methods return without closing their data reader, which can block later commands on the same connection. Dates should always be sent as day.month.year, and every read should release its reader before returning.

The insert path, the insert path that returns an ID, and the update path all build a parameter list of strings for helper.QueryCommand. For _KESINTIDONEMI, _FIRSTDATE and _EDITDATE they do a null check. They then call String.Format with the "{0:d.M.yyyy}" specifier, but they pass the value's ToString() result rather than the value itself. A composite format specifier is only applied when the argument implements IFormattable. A string does not act on it, so the specifier is silently ignored. What reaches the SQL is the culture-default rendering of the date, probably including the time part, not the day.month.year text the code clearly means to send.

The fix is to pass the date value straight into String.Format. If these members are nullable DateTimes, as the null check suggests, the boxed value is a plain DateTime, and the custom format applies as written. The null branch stays as it is, so a missing date still becomes a null parameter. I am keeping String.Format instead of switching to a direct ToString("d.M.yyyy") call. That way the lines keep their current shape, and there is no need to unwrap the nullable with .Value in each of the nine places. One behavioural consequence is intended: the time of day is no longer sent for FIRSTDATE and EDITDATE. It is worth a look whether anything downstream relied on that time part. A second point also needs checking: the custom format's separators are literal dots here, so the output no longer depends on the culture. That is an improvement, but the database side must accept "d.M.yyyy" text.

The second problem is in the three read methods: the two that build PUB_ODEMESATIRDTOList and the one that fills a single PUB_ODEMESATIRdto. Each loops over dataReader and returns without closing it. An open reader keeps its connection busy. If the factory reuses a connection, the next command can fail or wait until the reader is collected. I will close the reader just before each return, after the loop has finished reading. A using block or try/finally would also cover the exception path. For now, though, an explicit Close matches how these methods are written, and it stays out of how the factory creates the reader. I still need to check whether the factory opens readers with a close-connection behaviour, because that decides whether Close alone also frees the connection.

The change touches three spots per write method (nine in all) and three returns in the read methods. The same ToString-inside-format pattern probably exists in sibling repositories with the same structure. Those are worth searching for, but this task concerns only this repository.

On edge cases: a null date must still produce a null parameter, not an empty string. A date with a non-midnight time should produce only the date portion. Single-digit days and months should not be zero-padded, because the format uses "d" and "M". Under a culture such as en-US, the output should still use dots and day-first order.

Tests should cover the strings handed to QueryCommand for insert and update with a fixed date, for example checking that 5 March 2024 becomes "5.3.2024" under a non-Turkish culture, and that null dates stay null. A further test should call two read methods back to back, then a write, on the same connection, to confirm that no reader is left open between them.